Every collider shape (box, sphere, plane and the rest) derives from PhysicsCollider, and rigid bodies keep their colliders as a list of that type. This file, though, holds only the plane shape's data record and collider. The shared collider layer should live in this file instead: the native shape handle, the material, the data record a collider was built from, overridable hooks for building the native shape and an editor actor, and cleanup that releases the native shape. The plane keeps its current behaviour in a file of its own. That gives shape kinds one clear base to extend.

Right now this file defines two plane classes. PhysicsPlaneColliderData stores only placement and has no size. Its CreateDataDebugActor returns null, and its CopyFrom copies name, file path, matrix, location, rotation, scale and geometry type. PhysicsPlaneCollider builds its native shape with vPhysXShape_New followed by vPhysXShape_CreatePlane, using ColliderMaterial.MaterialPtr. If the plane cannot be created it releases the handle and returns false. Its CreateColliderActor also returns null. Its CopyFrom shares the source's InnerShape instead of building a new one, and copies the material and the ColliderData. Nothing in this file defines the layer all those colliders share.

What I want is for this file to hold that layer. PhysicsCollider sits on top of PhysicsColliderData and adds what only a live collider has. That is the mInnerShape handle behind an InnerShape property, a ColliderMaterial, and a ColliderData reference back to the record it came from. I mark all three Browsable(false) so native pointers and internal links stay out of the property grid. That is why System.ComponentModel comes in. The XmlSerialization import the plane code carried is not needed here.

For the hooks, I make CreateInnerShape and CreateColliderActor virtual with harmless defaults rather than making the class abstract. CreateInnerShape returns false and CreateColliderActor returns null. An abstract base would force every subclass to implement both, even shape kinds that, like the plane, have no editor visual. It would also stop the base from being created directly. The false and null defaults match what callers already have to handle for planes, so no new cases appear. I also add a protected virtual GeometryData_MatrixChanged that does nothing. Shapes with a size can override it to refresh their debug actor when dimensions change, and the base has no geometry to refresh.

Cleanup overrides the inherited one. If mInnerShape is non-zero it releases it through VIUnknown_Release and sets it back to IntPtr.Zero, and it always sets mVisualActor to null. That field and the virtual Cleanup probably come from PhysicsColliderData, and I need to confirm both exist there. The rigid body's Cleanup walks CollidersList and calls Cleanup on each collider, so this is the path by which native shapes get released. Resetting the handle to zero means a second Cleanup on the same collider does nothing. One thing still needs a look. The plane's CopyFrom shares the source's handle without taking a reference of its own, so two colliders can end up releasing the same pointer. I am not changing that here, but I want to check it.

The plane code moves into its own file unchanged, including its constructors, its CreateInnerShape failure path and both CopyFrom methods. The other shape kinds and any factory that creates colliders should still compile against PhysicsCollider. I need to check that every override keeps its signature: CreateInnerShape as bool, CreateColliderActor taking a Matrix and an optional Mesh, and GeometryData_MatrixChanged as protected. I also need to check that no other file still defines a PhysicsCollider, since that would clash.

A test should check the defaults on a plain PhysicsCollider: CreateInnerShape returns false and CreateColliderActor returns null. Calling Cleanup with a zero handle should not attempt a release. After Cleanup on a collider with a live shape, InnerShape should read zero and the visual actor should be null. A PhysicsPlaneCollider with a material should still build its shape. When a rigid body is cleaned up, its colliders list should end up empty.